The material list table on a drawing page does not list what is actually drawn on that page. It takes every assembly in the project plus every beam in the database, drops beams from assemblies, and counts each part once even when several share a mark. Its numbering, cell layout and weights also depend on the project mode and on database lookups that are often empty. The table should instead list the parts of the assemblies and details drawn on its page, with one counted row per part mark, a readable description and profile, and a weight for every part.

Right now `GetSources` takes its parts from `Page.Project.MainAssemblyStore.Assemblies` and then adds every `BeamPart` the active server knows about. The page's own content plays no part in it. A sheet showing one assembly therefore gets a table for the whole project. `GetDrawingAssemblyParts` removes beam parts from each assembly, so the main members only appear through the database sweep. A detail contributes its `SecondaryParts` and also an entry for the detail itself. `GetAssemblyStoreParts` ignores the assembly it is given and returns the entire store. Nothing merges parts that share a mark, so identical plates become separate rows that each carry their own count.

The row filling is the more immediate breakage. `CurrentRowCount` is `Parts.Count` and never changes while the loop runs. Every cell is created with that same row index, and every value is written to `cellslist[CurrentRowCount * columns.Count + n]`. The loop guard compares `Parts.Count` with the number of cells rather than with the current part. Column 2 spans three columns. That breaks the rule in the comment that cells sit at row × column count + column, which only holds with one cell per column. Rows are never added to fit the parts either. I will use `count` as the row index everywhere, create one plain cell per column, and guard on `(count + 1) * columns.Count > cellslist.Count`. Before filling, I will add rows of height 300 until there is one per part. Numbering will start at 1.

For the sources I want the drawings on the page. I will take `Page.GetAllDrawing()`, read each drawing's `Namingitem`, keep only `DrawingAssembly` and `DetailBase`, and deduplicate so an assembly drawn in two views is not counted twice. Assemblies will keep their beams. Details will give their `JointParts` and no longer an entry for the detail itself. Parts are then grouped by mark, taken from `Naming?.PartName`, and each group keeps its first entry with the summed count. I also considered grouping by `Identity.Name`, as `FindPartInfo` does now. That separates parts that the shop would treat as one, so `FindPartInfo` will compare marks too. When a part has no naming, grouping falls back to the part object itself, which stops unnamed parts from collapsing into one row.

The mode-dependent pieces go. The frame-name prefix casts `MainDrawing` to `DrawingPlan`, which throws for any other drawing type, and it is only used for beam numbering. The weight cells are filled only in Steel or Frame mode. The profile cell depends on `ProfileSizeRaad` from `ProjectParts`, which may still be unloaded. I will fill the profile from `item.Part.GetProfileName()` and always write the weight cells. The description will be the mark followed by the parent assembly name, with an empty string when there is none. The count will be written as text.

`CalculateWeight` currently prefers a stored weight. Failing that, it computes area and length for beams, and for loose bolt sets it loads profile files and searches every fastener in the database. I will replace this with the part's own `GetWeight()` and treat 0 as unknown (null), so the cell stays empty instead of showing zero. The truncation of the unit weight before multiplying by the count stays as it is. The table also needs a constructor taking the `DrawingPage` and passing it to the base class. The drawing and page classes must expose `Namingitem`, `GetAllDrawing` and the part weight and profile members. That probably needs a check in the related files.

Tests should cover several cases. A page with one assembly lists only that assembly's parts, beams included. Two parts with the same mark make one row whose count is the sum. An assembly drawn twice is not counted twice. The cell index formula matches each row's position, and the row count grows to the number of parts. A part with zero weight shows empty weight cells.